The West Virginia PVA2 income tax offset calculation divides the entity income portion by state AGI without guarding against zero AGI. A return with no AGI then fails or produces an invalid percentage. Zero AGI should simply yield a zero qualifying percentage and no offset.

Right now wv_pva2_pit_qua_inc_per is reset to 0 and then immediately overwritten with wv_pva2_pit_port_inc divided by wv_pva2_pit_inc_cdt_pur. The comment describes it as the share of state AGI, capped at 1. When wv_pva2_pit_inc_cdt_pur is zero, that division either throws or produces infinity or NaN, depending on the numeric type. The cap at 1 catches positive infinity but not NaN. Either way a bad value can reach wv_pva2_pit_tax_eli_off through the JALVOTIXRound multiply.

The existing reset to 0 already supplies the default I want, so I only need to do the division when the denominator is nonzero. That keeps the one-line style and leaves the cap and the rest of the offset chain as they are. Negative AGI still divides and goes through as before; I'm not changing that here. A test should set AGI to zero with some port income and expect both the percentage and the eligible offset to be 0. It should also keep the existing cases, 40000/80000 giving 0.5 and 90000/80000 capping at 1.